After a manager is disposed, its Devices list still holds the device instances that were just disposed. If the same manager is initialized again, callers get stale, disposed devices instead of a fresh listing. Separately, if starting an asynchronous initialize fails at once with an out-of-memory or library error, Initialized keeps reading true. A retry is then refused as if the library were already running. Disposing and re-initializing a manager should give a current device list, and a start that fails should leave the manager uninitialized.

Disposal takes the liveScanDevices lock and disposes every device, whether or not the library was initialized. The comment there says plainly that the list is not cleared, so Devices keeps returning those instances afterwards. A later Initialize on the same manager then finds a list that still holds the dead objects. Clearing the list inside the same lock, right after the loop, fixes this, and the next Initialize enumerates from scratch. I could instead have enumeration replace the list's contents. But leaving disposed objects reachable between Dispose and the next Initialize is the wrong state either way, so emptying the list where the objects die is simpler. The comment must change to match.

In InitializeAsync the flag is set to true before LiveScanExternals.Initialize is called, so that a second call does not start the library twice. The existing catches for OutOfMemoryException and LibraryErrorException only rethrow. If the native start throws synchronously, the completion callback probably never runs, so nothing resets the flag. Each catch has to set initialized back to false before rethrowing. That assignment sits in the same block that sets the flag, probably inside initializedLock already, so that needs a quick check.

The completion handler resets initialized on each critical result code: LibraryNotFound, Sse2NotSupported, OutOfMemory and LibraryError. It also resets it when enumeration throws OutOfMemoryException or LibraryErrorException. All of these writes happen without taking a lock, while the start path sets the flag itself, in the block that keeps a second call from starting the library again. The handler likely runs on a native callback thread, so I will wrap each of those writes in lock (initializedLock), so reads and writes of the flag agree.

For tests, the existing case that checks two devices already calls Dispose. I will call Initialize again on the same manager and assert that Devices.Count is 2, then dispose again. That pins down that re-initialization yields a fresh, full listing rather than stale or empty entries. A test that forces the start to throw and then checks Initialized is harder to set up against the native call, so I leave that for a later look.